The number-abbreviation helpers in UIManager, GetNumberOfDigits and GetAbreviation, are hard to read. Their locals have names like num, num2 and text, so a reader has to trace the whole method to learn which value is the scaled number, which is the K/M/B/T suffix, and which is the decimal count for formatting. This is a readability-only cleanup: the locals should say what they hold. The formatted strings shown in the UI must stay exactly as they are, and the public method name and its signature must not change.

Right now GetNumberOfDigits counts digits by dividing a long by ten in a loop and incrementing a local called num. GetAbreviation has a double num for the scaled value and a string text for the suffix. It picks the divisor in one of two ways, depending on whether the digit count is a multiple of three, and sets text to "K", "M", "B" or "T" by comparing the divisor against 1000, 1e6, 1e9 and 1e12. It also has an int num2, which becomes 1 when the scaled value has a fractional part, and the value is then formatted with "F" plus num2. The logic does its job, but the generic names hide it. This is worse because num means different things in the two neighbouring methods.

I'll rename the locals in place. In GetNumberOfDigits num becomes digits. In GetAbreviation num becomes shortValue, text becomes suffix, and num2 becomes decimals. The code itself suggests bigger changes: merging the duplicated branches, or computing the exponent once instead of calling Mathf.Pow repeatedly. I'm not doing either here. That would change float behaviour and branch structure, and I want this to be a change a reviewer can check by eye. The existing comments already explain the divisor choice and the F0 formatting, so I'm leaving them as they are.

Because the control flow, arithmetic, comparisons and string literals all stay the same, behaviour stays the same too. That includes the quirks: a zero or negative value gives a digit count of zero, and the float-based Pow comparisons behave as before. I'm not touching the misspelled public name GetAbreviation. Callers elsewhere probably use it, and renaming it would mean a wider search. The renamed identifiers are all locals, so nothing outside these methods needs to change.

A test should pin down the outputs across the branches, so any later refactor can be checked against it. Useful inputs are whole thousands such as 12000 (expected "12K"), fractional cases such as 1500 (expected "1.5K"), a digit count that is a multiple of three such as 123456, and values in the million and billion ranges. Small values like 999 and zero are also worth recording, so their current output is documented rather than assumed.